The ductile iron CPT pile calculations in MOD_CPT_DUCTILE_IRON_PILES still take their project settings as MODprojectInfo.ProjectInformation. The other capacity methods (Elsami–Fellenius, FHWA GEC8, EC7, LPC, and the DCP TRM N10 ductile method) are moving to ProjectInfoHelper.ProjectInfo2. That leaves ductile iron as an outlier. Callers have to hold or convert to the older type just for this method.

The ductile iron side friction and base resistance routines should accept the same project-info type as the rest. They should keep producing the same numbers, so that all methods can be driven from one project-info object.

In DuctileIron, every public entry point takes MyI ByRef as MODprojectInfo.ProjectInformation. That covers Returnfs, ReturnQsiCohesive, ReturnQsiNonCohesive, Return_Qult, ReturnQbCohesive and ReturnQbiNonCohesive. Returnfs branches on SOIL_TYPE (1 is cohesive) and delegates to the cohesive or non-cohesive qsi routines. Return_Qult does the same for the base routines. ReturnQbCohesive simply returns ReturnQsiCohesive(svo, qC, MyI, cFactor), so MyI is threaded straight through from the outer functions to the inner ones.

The reason for the work is consistency with the sibling modules. The shared callers are moving to ProjectInfoHelper.ProjectInfo2 across the other CPT methods, and the DCP TRM N10 ductile class is moving too. A caller holding a ProjectInfo2 could not pass it ByRef into a parameter typed as the old class. So the ductile iron module would block that migration or force awkward conversions.

The approach is a straight type swap on the MyI parameter of all six functions. I won't add overloads that accept both types, and I won't convert inside the module. Overloads would keep two parallel code paths alive. Internal conversion would defeat the point of having one object the caller owns. The parameters are ByRef, and with a copy any writes back to MyI would be lost. The chain has to change together, because Returnfs passes MyI into ReturnQsiCohesive and ReturnQsiNonCohesive. If any one signature lagged, it would not compile. The same holds for Return_Qult into ReturnQbCohesive and ReturnQbiNonCohesive.

The real risk lies in the function bodies. Whatever members they read from MyI, probably unit-system or unit-conversion settings given the "unit handling" notes and the kPa limit, must exist on ProjectInfo2 with the same names and meanings. I need to check each member access in the cohesive and non-cohesive routines against ProjectInfo2. I also need to look at every call site that constructs or passes MyI to the ductile iron class and make sure it now hands over a ProjectInfo2. Any code that stored a ProjectInformation just for this class can then go.

For tests, I'd pin the numeric outputs rather than the types. For a fixed qC, svo, Depth and PercentP, Returnfs and Return_Qult should give the same values before and after. That needs one case with SOIL_TYPE 1 (cohesive) and one with a non-cohesive type. The non-cohesive cases should include a qC above the cap noted in the comments, so the capping still bites. I'd run these under each unit setting ProjectInfo2 supports, since that is where a mismatched member would show up. I'd also add a check that ReturnQbCohesive still equals ReturnQsiCohesive for identical inputs.